When the human defender presses B, a block jump is sent to the server for any rival carrier, no matter how far away he is. A jump from across the court should stay a plain jump and never become a block. Only a nearby jump should ask the server.

Today the Enter of PlayerBlockJump sends CMSGARBBlockJump to the server whenever m_send is set, the player isn't networked, there is a ball owner and that owner is on the other team. Distance is never checked, so a defender far from the carrier still asks the server. The answer may then come back as a block (PlayerBlockJumpDo) that should not be possible at that range. I'll add a squared-distance check of 2.5 units to that condition, matching the sqrMagnitude style the steal check in PlayerControlDefend uses at 3 units. When the carrier is out of range, the jump simply plays alone and nothing is sent. m_send is still cleared either way. I'll also update the summary comment.

The caller in PlayerControlDefend is tightening up too: it clears owner when the owner is a teammate or when the match state isn't MatchPlay, and it stops the player on Enter. I keep the team check here anyway, since other callers of sendMessage(true) probably exist. A test should pin three cases: no message at exactly 2.5 units, a message just inside that distance, and no message for a teammate owner.